Several behaviour classes in the platformer have misspelled names. "Behaviour" is written with the letters transposed in the shooting, face-shooting, time-out, book-opening and map-opening behaviours, and the velocity behaviour has a stray letter in "Velocity". The other behaviours, such as BounceBehaviour and DriftBehaviour, are spelled correctly. Because of this mismatch the classes are hard to search for, easy to mistype, and look wrong beside the others. Every one of these classes should be spelled correctly everywhere it is used, including tests and doc comments. Game behaviour must stay exactly the same.

The file I'm working in spawns monsters, dust, bling, ghosts, bullets, bombs and collectables, and attaches behaviours to each one. Many of these behaviours are referenced under misspelled type names. Almost every short-lived effect gets a TimeOutBehvaiour with a frame count such as 80, 100, 120, 15, 11 or 18. Moving things get a VeclocityBehaviour(true or false). Ranged monsters get a ShootAtPlayerBehvaiour(rate, r.Next(rate), true). One projectile gets a ShootFacesAtPlayerBehvaiour(10, 0, true). The level loader uses OpensBookBehvaiour and OpensMapBehvaiour for the book and map pickups. The game runs, so the problem is only in the names, but it makes searching for these classes unreliable. Anyone who types the correct spelling gets a compile error.

The cause is in the class declarations. ShootAtPlayerBehvaiour, ShootFacesAtPlayerBehvaiour, OpensBookBehvaiour and OpensMapBehvaiour sit alongside the other behaviours. VeclocityBehaviour and TimeOutBehvaiour each live in their own file. Each constructor repeats the same misspelling, and a doc comment on the face-shooting class points back to the misspelled shooting class. I'll fix the declarations and constructors, update that comment, and change every call site to the correct spelling. That covers this file, the level loader, and the tests that use `is` checks against OpensMapBehvaiour and ShootAtPlayerBehvaiour. The two classes with their own files probably keep their file names in step with the class, so those files should be renamed too.

I could keep the old names alive instead. One option is a thin subclass under the misspelled name. Another is a `using` alias in each file. Both would keep two spellings in circulation, which is the confusion I'm trying to remove. These types are only consumed inside this solution and its test project, so there is no outside caller to protect, and a straight rename is cleaner. The compiler also enforces it: any reference I miss fails the build instead of lingering quietly.

The arguments need care. Every constructor call keeps its exact arguments. That includes the random start offsets passed to the shooting behaviour, the `true`/`false` decay flag on velocity, and each time-out length. The behaviours also keep their position in each entity's mind list, because the order in which behaviours are added can matter when they run each frame. The method bodies don't change at all. I should still check whether anything looks these types up by name at runtime, such as reflection, string-based type lookups or saved data that records type names. A rename would silently break those, and I don't expect any, but it needs a look before I call the change purely mechanical.

I'll also search the whole project for the two misspellings as plain text, not just as identifiers. That should catch any remaining comments, string literals or log messages, plus the other call sites further down the level loader that continue past what I've already updated.

For testing, a clean build is the main check. The existing level-setup tests then confirm that every level from 1 to 8 still has a map-opening pickup near the start and a drifting or shooting small enemy. They also confirm that levels 4 and up still produce the 100-wide boss. The door test should still find no map-opening entity left in inert after the battle. A cheap extra test could scan the assembly's types and assert that no type name contains either misspelling, which would stop the old names from coming back.